In the tile border-building routine, the local variable that holds the 4-bit mask for the border direction currently being emitted is called `border_optimization`. That name is misleading. The value is not an optimization of any kind. It is the nibble mask that picks one direction out of the packed `border` word, and it is passed to `Ark_TilAddBorder` next to the matching bit shift. Anyone reading or maintaining this code has to work out what the variable means. Renaming it so it describes its role would make the routine easier to follow. Behavior must stay exactly the same.

The routine reads a packed `uint border` in which each 4-bit nibble seems to describe a border on one side or corner of a tile. It tests each nibble in turn, starting with `border & 0x0F`. When a nibble is non-zero, it stores that nibble's mask in a local and calls `Ark_TilAddBorder` with the mask and a shift value. The shifts are 0, 8, 12 and 4 in the first block, and 16, 20, 24 and 28 in the second. Each block sits inside its own condition whose text I'm not changing. The local is `border_optimization`, and nothing about how it is used fits that name. It only ever holds one of the eight nibble masks and is used right away as an argument.

The problem is therefore readability, not behavior. The name hides the fact that the mask and the shift together pick out one direction's field from `border`. I'll rename it to `mask_direction`, which says what it is: a mask chosen per direction. Next to the shift argument, the pairing becomes clear to the reader.

The code suggests a bigger option: drop the local and pass the literal masks straight to `Ark_TilAddBorder`, or replace the eight blocks with a loop over mask/shift pairs. I'm not doing either here. The blocks do not run in ascending bit order. The first group goes 0, 8, 12, 4, which probably sets the order in which border quads are appended to `vert`. A loop would have to keep that order on purpose, and that is a behavioral risk I don't want in a naming cleanup. Keeping the local and only renaming it keeps the change mechanical and easy to review.

There are no edge cases in the logic, since every value, condition, shift and argument position stays identical. The declaration is `uint` and stays `uint`, so literals such as `0xF0000000` still fit without a sign issue. I do need to rename every use, including the declaration near `border_type_mask` and all eight assignment/call pairs, so nothing still refers to the old name and the build doesn't break. It's also worth checking whether the matching parameter inside `Ark_TilAddBorder` carries a similarly vague name. If so, it should probably get a consistent name later, but that is outside this edit.

No new test is strictly needed, because the compiled logic is unchanged. If border generation already has coverage, the useful check is that a tile with several set border nibbles produces the same vertex sequence in `vert`, in the same order, before and after the rename. That would confirm the non-ascending emission order is preserved.